PlaylistPrinter has some noise in its page-drawing and paper-check code that makes it harder to read and maintain. When the paper size is unsupported, the error message is fetched once and thrown away before being fetched again for the dialog. The title and page-number layout code is full of redundant double-then-int casts and explicit Rectangle-to-RectangleF casts. I'd like this tidied up without changing printing behaviour: the same error dialog, the same title box and page-number strip geometry, and the same text placement.

The paper-size check in PlaylistPrinter calls PrintErrorMessages.GetErrorMessage(PrintError.UnsupportedPaperSize) as a bare statement and ignores the result. The very next line calls it again to pass into MessageBoxHelper.ShowError, so the first call is dead. I'm assuming the lookup has no side effects, which I should still confirm. Assuming it doesn't, removing that call leaves the same dialog and the same early return false.

In the title drawing, titleArea.Height is computed as (int)(double)_titleFont.GetHeight(g) + 8, and titleWidth as (int)(double)titleSize.Width + 6. GetHeight and SizeF.Width are float. Going float to double and then to int truncates toward zero exactly as a direct float-to-int cast does. The values here are finite, so the intermediate double adds nothing. The same holds for offsetY = -4 - (int)(double)_pageFont.GetHeight(g) in the page-number code. I'll drop the double hop in all three places.

The explicit (RectangleF) casts on titleArea and pageArea are also redundant, because Rectangle converts implicitly to RectangleF. Assigning directly to titleRect and textArea yields identical rectangles passed to DrawTextPage.

I'm deliberately not reworking anything else. The String.Copy of DocumentName, the title-width capping against titleArea.Right, and the pageArea arithmetic all stay as they are, so this stays a pure cleanup. Nothing outside this file needs to change.

A test, if any exists, should pin down two things. First, the computed title height, title width and page-number offset are unchanged for a given font and graphics context. Second, an unsupported non-A4 paper size still triggers exactly one error dialog and refuses to print.